The diagram loader still calls the document lookup helper the old way: it turns each collection name into a string and passes an extra trailing null. The helper's calling convention is probably moving to the typed collection name, so these calls need to follow it or the loader will stop building or fall out of step. Loading must behave exactly as before. Each requested category comes from the same collection and id, and any category that is not requested stays null, so the diagram is assembled as it is today.

Right now the loader checks `loads` for each `DocumentCategory` and fetches only the ones asked for. Library, Connectivity, Schematic, Usage and UnitRequest are all read as `SzLargeDoc` from the Document collection, each keyed by its own manager id on `ddb`. CircuitSheet is read as `SzSmallDoc` from Sheet with `ddb.SheetInfoId`. Drawing is read as `SzDrawingDoc` from Drawing with `ddb.Id`. Every call passes `CollectionNames.X.ToString()` plus a trailing `null`. The results then go to `GetDiagramMem`, and a category that was skipped reaches it as null.

The need comes from the messaging and lookup API being reworked around this code. Other callers are moving to a `NetMessage` built from the user alone, with the active module passed to `SetNetMsgForProjectMgrEntities`, and to reply documents read from BSON. `NetObjGetter.FindDocument` probably now takes the `CollectionNames` value directly and treats the last parameter as optional. I still need to open the new signature and confirm two things: that it accepts the enum, and that leaving out the final argument means the same as passing null did. If the default differs, for example a non-null filter or projection, dropping it would quietly change what comes back.

I could keep a string overload around so these lines stay as they are. That would leave two ways to name a collection, though, and a typo could only show up at runtime. Passing the enum lets the compiler check the collection name. So I am updating all seven call sites together, keeping the same generic types, the same collections and the same ids. The `ContainsKey` guards stay untouched, so the rule that a skipped category leaves its manager null still holds.

A test should load with every category requested. It should check that each document comes from the right collection: Document for the five manager documents, Sheet for the circuit sheet, Drawing for the drawing. It should also check that each lookup uses the matching id from `ddb`. A second case should request only some categories and confirm the rest reach `GetDiagramMem` as null. It would also be worth checking that a missing id still gives a null result rather than an exception under the new signature.